DownladFile downloads a family again even when its .rfa file is already in the local folder, as long as no zip sits next to it. A local .rfa should count as present, the same way a local zip or a family already in the document does. That avoids needless downloads.

Right now DownladFile guards the download with two checks. It downloads only if folderPath + filename + ".zip" does not exist and Commands.Helper.IsFamilyExist(doc, filename) is false. The comment says outright that an .rfa without a zip beside it does not stop the download. So once the zip has been extracted and removed, or an .rfa was put there by hand, every call made while the document lacks the family fetches the file again. I will add a third condition to the same guard: File.Exists(folderPath + filename + ".rfa") must also be false. I am not adding a separate early return. Keeping the check in that one condition means the method still returns true when nothing had to be downloaded, which is what the doc comment already promises. I'll update that summary and the inline comment to mention the .rfa.

One edge case is a truncated or corrupt .rfa, which would now be trusted and never downloaded again. That is probably acceptable, but I should check whether the later loading code handles it. A test should place only an .rfa in the folder and confirm that no download happens and the method returns true. With neither the zip nor the .rfa present and no family in the document, the download should still go through.